The ribbon's layout items keep their measured geometry in fields with meaningless short names: the item's full bounds are `ml`, the text area is `mm`, the image rectangle is `c`, the "draws an image" flag is `mv`, and the clickable/enabled flag is `mo`. The quick access overflow button, the quick access group item, the customize button and the split/drop-down buttons all read these fields. Anyone touching painting, key-tip placement or popup positioning must guess what each one means. The fields should have descriptive names so the code reads clearly. Layout, painting and popup behaviour must stay exactly as they are now.

In this file, the quick access overflow item stores its whole rectangle in the inherited field `ml`. `ComputeLayout` sets it, and `Paint` uses it two ways: it passes it to `DrawingHelper.c`, `e` or `d` for the hot, pushed and selected backgrounds, and it copies it into `rcDots` and `rcDotsShadow` for the chevron glyph. The popup is shown at its top-left corner, and the key-tip position is centred on its width and placed 10 pixels above its bottom. Nothing about this behaviour is wrong. The name `ml` simply says nothing, and the same holds for its siblings in the shared base class.

I'm renaming at the declaration, so `ml` becomes `areaBounds`, `mm` becomes `textAreaBounds`, `c` becomes `imageArea`, `mv` becomes `drawsImage` and `mo` becomes `clickable`. Every reader then has to follow in the same step. I could add well-named properties that wrap the old fields and leave the old names in place. That would keep two names for one value, though, and code like `MoveY` assigns to `areaBounds.Y` and `imageArea.Y` directly. A property returning a `Rectangle` struct can't be changed in place like that, so the fields themselves have to be renamed.

This file only needs `ml` replaced with `areaBounds` in `ComputeLayout`, `Paint`, the popup call in the click path, and the key-tip computation. The expressions stay identical, including `Inflate(-1, -1)` on the dot rectangles, the `Bottom - 10` key-tip baseline and the `(Width - textWidth) / 2` centring. The other item classes change the same way: the group item, the customize button, and the drop-down command's `MoveY` and arrow bounds. Further derived classes probably still refer to the old names. The compiler will flag any I miss, so a clean build is the completeness check. I also need to watch for a local variable or parameter that already uses one of the new names and would shadow the field. I should check whether code outside the assembly accesses these fields through reflection, though that seems unlikely.

Since this is a pure rename, tests should pin down that behaviour hasn't moved. After layout, the item's bounds should equal `(left, top, width, itemHeight)`. The overflow popup should open at the item's top-left in screen coordinates, and the key-tip point should match the centred-width, bottom-minus-10 formula. Painting in the hot, selected and plain states should produce the same output as before.